Across the connection-design code there are many redundant casts. Integer counts such as row and column numbers are written as (double)(nrow) before being passed to equation Calc methods that take doubles. Elsewhere, nullable ternaries carry a (double?) or (int?) wrap, or an object is cast to a type it already has. The casts add noise and make the equation calls harder to read against the specification formulas. They also trigger redundant-cast analyzer warnings. The request is to drop these unnecessary casts and leave every computed value and behaviour unchanged.

In this file the AISC360 block-shear parameter routine passes nrow and ncol through explicit (double) casts. It does this in the Condition check, in the CalcTrue and CalcFalse calls of EqShearGrossAreaAxialBlockShear and EqShearNetAreaAxialBlockShear, and in EqTensionNetAreaAxialBlockShear.Calc. GetNetArea and GetShearEffectiveLength do the same with their int n before calling EqNetArea.Calc and EqShearEffectiveLength.Calc. Those equation parameters are probably declared as double. If so, C# already applies an implicit int-to-double conversion, and the explicit cast does nothing except trip the redundant-cast diagnostic.

I am simply deleting the casts rather than changing the parameter types. Adding int overloads would create a second path through each equation. It would also switch callers that pass ints onto the new overload. The implicit conversion compiles to the same value, so the numbers are identical. The one thing to check is that none of these Calc methods has an overload taking int, or some generic form. If one did, removing the cast would change which method gets called, so I will confirm the signatures. The Gross/Net pairing by branch stays as it is, because only the argument expressions change.

The same cleanup runs through the other files. Nullable ternaries rely on C# 9 target typing once the (double?) or (int?) wrap is gone. That needs a language version that supports it, which is worth confirming in each project. Downcasts such as ((BendLine)Critical).Length only go if Length is reachable on the declared type. No behaviour should move, so a test would pin Agv, Anv and Ant for both the multi-row and single-row branches. It would also pin GetNetArea and GetShearEffectiveLength for representative integer counts, showing the values match what the casted forms produced.